The update window's code is hard to follow because its names mislead. A local called "update directory" actually holds the main program's folder. A string builder named as if it held a URL is really a log buffer. The "no new product" UI method has an unclear name. Some locals and fields are in all caps, which doesn't fit the rest of the code, and the close-menu call passes a bare 0 as its flag. I want names that say what things are and that call to read clearly, with no change in behaviour, so the updater is easier to maintain.

The window blocks closing while an update runs. A boolean field, WIN_CANCLOSE, is cleared in Window_Loaded and ExitDisabled and set in ExitEnabled. OnClosing only calls base.OnClosing when the flag is true. ExitEnabled also re-enables the system menu's close item through EnableMenuItem(GetSystemMenu(hwnd, 0), SC_CLOSE, 0). The bare 0 in that call is the flags argument, and the reader has to guess what it means. I plan to pass the MF_BYCOMMAND constant instead. That says SC_CLOSE is a command identifier, not a menu position. In Win32, MF_BYCOMMAND is 0, so this should not change behaviour. I still need to confirm the constant is declared in this class with that value before relying on it.

The field name is all caps, like a constant, but it is mutable state. I'll rename it to canClose and update all four places that touch it: Window_Loaded, ExitEnabled, ExitDisabled and OnClosing. The logic in OnClosing stays the same.

In CheckNewProduct, the local updateDir is set to the parent of AppDomain.CurrentDomain.BaseDirectory. It is then joined with the MainSoft setting to build mainSoftFile and logged under the "main program directory" label. So it is really the main software's folder, not an update folder. Calling it mainSoftDir matches mainSoftName, mainSoftFile and mainSoftVersion next to it. HAS_NEW_PRODUCT is a local written in constant style, so it becomes hasNewProduct, including in its log line and in the branch that picks between the two UI methods. The method ChangeUIHasNaNProduct has a "NaN" in it whose meaning is unclear. It pairs with ChangeUIHasNewProduct, so ChangeUIHasNoNewProduct reads as the intended opposite. The else branch is the only caller in the lines I'm touching. Because it is private, I'll search the class for any other call site before renaming it.

In the download method, filePathName holds the UpdateUrl setting. A StringBuilder named url collects the address, the content length and the download notice, and is then passed to LogHelper.Log. These become updateUrl and log. I'm also dropping the .ToString() on the AppSettings lookup, since the indexer already returns a string. One edge case: if UpdateUrl is missing, ToString() used to throw a NullReferenceException right away. Now the null reaches WebRequest.Create, which throws its own exception. Either way the failure happens before any download starts. I still need to check how the surrounding catch reports it, so a misconfigured key still shows up clearly in the log.

I'm deliberately not restructuring anything. The ChannelFactory handling, the Dispatcher.Invoke calls and the soft.zip write path stay as they are. This pass should stay a pure rename so it is easy to review. If I mixed in logic changes, it would be harder to see that behaviour is unchanged. All the renames are private, so nothing outside the file should depend on them. A full build will catch any reference I miss.

For testing, there is probably no automated coverage of this window, so I'll check by hand. The close button and Alt+F4 should stay blocked during an update and work once ExitEnabled runs. When no update is available, the "no new product" UI should appear. When one is available, the log should still show the main program directory, the download address and the package size exactly as before.